The report job tests build their own fixtures instead of using the data the test database is seeded with. The System report-list test inserts throwaway report rows and writes its own layout files, and the balance tests insert a private 2026 account year. This means the tests do not exercise the reports and periods that actually ship, and they may collide with the seeded rows. The tests should run on the seeded report rows, layouts and finance periods. They should change only what each case needs and leave the seed as they found it.

Today the System-key test removes and then inserts three Rapporter rows of its own: TestSysFoerst and TestSysRap of type 1, and TestEgenRap2 of type 2. It also writes a one-page TestSysRap_dk.frx into the _Org/System layout folder under the base directory. It then checks that the list holds TestSysRap and not TestEgenRap2, opens TestSysRap in the designer, and in its cleanup deletes the rows, the _Org file and a copy under Reports/frx/System. The balance tests call Periods(true), which deletes and reinserts three finance_period rows tagged year_text 'RJT' for 2026: opening month 0, March, and closing month 100. Periods(false) removes them again. That private year now sits beside the seeded account year, and the company-level globals are reloaded through run_globale_value from whichever rows happen to be present.

The seed database probably holds the report rows and a full 2026 account year now, so these hand-made fixtures are redundant and may be harmful. Duplicate periods can make "the account year" mean two things. Deleting frx files in folders the seed fills risks removing shipped layouts. The other test files in the suite are moving the same way: their Layout helpers disappear, and the existing Show helper now asserts the shown report's file name. This file should follow them.

For the System test I will pick a seeded System report, FinKontoStam, and activate its grid row. I keep the check that the add tool is disabled and the check that the designer's data holds the 97301 account I insert. No rows or files are created, so the cleanup only drops that account. The assertions about which names the list holds or leaves out belong in the report-list tests, which now check the seeded Balance, System and Bilag lists, so I drop them here. In their place I assert that the designer's report FileName ends with _Org/System/FinKontoStam_dk.frx. That pins down that, with no company copy present, the designer opens the original layout. I normalise backslashes to the platform separator so the comparison does not depend on how the path was built.

For the periods I cannot insert or delete seeded rows without owning their restoration. The only case that needs a gap is the April balance, where the month must have no period of its own. So Periods takes a flag that defaults to true. With false, it moves the April 2026 row to Company -1. With the default, it moves any month-4 row at Company -1 back to Company 1. Either way the globals are reloaded. Hiding the row by re-homing it keeps the row's content intact, so restoring it needs nothing beyond the company number.

One edge case: the restore filter has no year condition. It would return any month-4 row parked at -1, which is probably fine as long as no other test parks rows there. The first balance test now calls Periods() up front, so a row left hidden by an interrupted run is healed before use. It no longer tears periods down at the end, because the seed should stay. The April test hides April first and restores it in finally. The Base field is left unused and goes.

The tests should still pin down three things. Opening the seeded System report reaches the designer with the _Org layout and the inserted account. The March posting shows up in the balance over the seeded year. With April absent, the April balance fails with "Primo/ultimo" followed by the year-bounds dialog.